Saving a scenario drops its sandbox settings, so anyone who builds a sandbox scenario loses that configuration once the file is written and reopened. The saved scenario needs to carry the sandbox information along with everything else it already stores, without breaking scenarios that have none.

Right now the scenario save builds an array of 15 strings: the map, recipes, goods types, costs, map buildings, contracts, objectives, missions, research, workers, map info, version, sprites, routes and messages. It joins them with the "#SCENARIOINFO#" separator and compresses the result. The comment says the index order has to match Init, and nothing in that array holds sSandboxInfo, so the sandbox settings are lost on save. I'll add a sixteenth slot at index 15 at the end. That way every existing index keeps its meaning, and older files, which have fewer segments, still line up for everything before it.

sSandboxInfo may be null for scenarios that aren't sandboxes. In that case I'll write string.Empty rather than call Save on a null. The load side in Init still needs a look. It has to read index 15 only when that segment exists and is non-empty, so that older 15-part files keep loading. A test should save a scenario with sandbox info and reload it intact, save one with null sandbox info and check it still loads, and load an old file that has no 16th segment.